The Lock and Unlock handlers in Item cast the result of GetComponentInChildren<Toggle>() to Selectable before setting interactable. Toggle already exposes that property, so the cast only adds noise. The code should read plainly and behave exactly as it does now.

Right now Lock and Unlock each find the child Toggle with gameObject.GetComponentInChildren<Toggle>(), cast it to Selectable, and then set interactable to false or true. The Toggle already inherits interactable from Selectable, so the cast changes nothing. Assigning the property through the Toggle reference calls the same member. I am not adding null handling: if no child Toggle exists, the call throws before and after, so that behaviour stays the same. The rest of each handler stays as it is: the SetPersistentListenerState call in both, and the _lock.gameObject.SetActive(false) call in Unlock.

This fits the wider tidy-up in Selector and NextBtnAndSelectType, where single-use temporaries get inlined. Nothing else depends on the change. There is nothing new to test. Any existing check should confirm that locking makes the child Toggle non-interactable and that unlocking restores it.